In the result popup's Next button handler, the local that holds the packed map id is called `level`. It actually holds chapter*100 + level, not a level number, and it sits right beside `Static.s_selectdLevel`. That makes the map-loading code easy to misread. Rename it so the name says what it holds. Behaviour must not change: the same map resources load as before.

In the Next click listener of PopupResult, a local `level` is set to `Static.s_selectedChapter * 100 + Static.s_selectdLevel`. It is then formatted into "Maps/N_{0:00000}", "Maps/D_{0:00000}" or "Maps/T_{0:00000}", depending on `Static.s_gameMode`. The comments already explain that this is a packed id, for example chapter 2, level 7 gives 207 and loads Maps/N_00207. The variable name says the opposite. Right below, the code checks `Static.s_selectdLevel < 100`, so a reader can easily mix up the bare level with the packed id. I'm renaming the local to `mapIndex` and updating its three uses in the format calls. I'm using the same name that Switch now uses for its own chapter*100 + level - 1 computation, so the concept reads the same across both files.

This is a pure rename. The arithmetic, the `< 100` guard, the format strings and the empty-file fallthrough all stay the same, so no edge case changes. The other uses of `level` in this listener are exactly those three `Resources.Load` calls, so nothing else in the file needs touching. A test would only confirm that the same resource path comes out as before, e.g. chapter 2, level 7 in Normal mode still resolves to Maps/N_00207, and the same id for D_ and T_.